The form display styles are being unified into a smaller set (FullForm, FullFormWithoutHeader, PartialForm), and TwoColumn is one of the values being dropped. The two dictionary editor forms that still request TwoColumn must use a style from the new set. This keeps them building and rendering consistently with the rest of the forms.

In this file there are two places that build an OzGForm_Style for dictionary items and set DisplayStyle to OzFormStyle.TwoColumn. One is the loop over items. The other is the branch that casts reflect.GeneratedInput to OzGPC_DictionaryEditor<TK, TV>. Elsewhere the enum is collapsing to FullForm, FullFormWithoutHeader and PartialForm. The title-hiding switch shows the meanings: FullForm shows the title, while the other two hide it. PartialForm also returns early from the button setup, so it gets no buttons. Any surviving TwoColumn reference will break the build.

FullForm is the right choice because it matches the new default in OzGForm_Style and what other forms now use. PartialForm would drop the buttons and title these nested forms may rely on. I'm not sure the two-column layout had its own rendering path, so the change could alter the visual layout. I should check the layout code and look for any remaining TwoColumn uses. A test should confirm that both dictionary paths produce forms with DisplayStyle FullForm and a visible title.